When a multi-file transfer finishes, the transfer-complete event fires while the method is still inside its protected block. Its cleanup runs only after the handlers return: it restores state, disconnects the implicit connection and clears IsBusy again. A handler that starts another transfer on the same instance can have its connection or busy state undone. Handlers should get a fully settled instance they can use at once.

Right now the success path inside the try resets InternalPath and ImplicitConnection, calls DisconnectImplicit, clears AsyncInProgress and IsBusy, raises TransferCompleteEvent and returns FilesToTransfer. The finally block then repeats the cleanup: at least DisconnectImplicit and IsBusy = false. That means the handler runs before finally. Whatever it does with this instance, such as a new connection or a new transfer that sets IsBusy, gets disconnected or cleared once the handler returns. An exception thrown by a handler would also land in this method's catch and be handled as a transfer failure.

I will keep only the loop-specific work and AsyncInProgress = false in the try and let the finally do the restore once. Raising the event and returning FilesToTransfer move after the try/catch/finally, so the handler sees the instance already put back. I need to check what the catch block does. If it rethrows or returns, a failed transfer never raises completion, which matches today. If it swallows the error, completion would now fire after a failure too. A test should run a transfer and, from the handler, start a second operation on the same instance. It should assert that the second operation is not disconnected and that IsBusy is not cleared behind it.